The 3D builder editor has several small faults that make it crash or act wrongly. Building the scene graph crashes when an object has no name. When the viewport is resized, the check that decides how to fit the game window can pick the wrong layout. The World/Local space buttons can show one space while the gizmo uses the other. Launching Visual Studio silently does nothing for users without write access to the machine registry, and gives no message when it fails. Each should work: no crash, correct fit, the gizmo following the checked button, and a visible error.

The scene graph loop makes a TreeNode for each object, sets its Name from `to.Name`, and then calls `to.Name.StartsWith` for the RigidManager and editor-helper filters. An object with a null name throws at the first of those calls. I want the filters to read the name from `newTN.Name` instead. The TreeNode returns an empty string when its Name is null, so the StartsWith and Contains tests simply fail and the node is treated as an ordinary entry. The `to.Name != "AxisGizmo"` comparison can stay as it is, because an inequality check on a null string does not throw. I am not guarding each call with a null check. Going through the node keeps the filters short and matches the name that SelectSceneGraphEntry searches with later. I also update the comment above the Name assignment so it explains why the tests use the node's name.

In the viewport resize, the "smaller than container" branch sets the viewport height to the container height minus the toolbar height, and sets the width to `scale` times that height. The condition in front of it computes `scale * Height - toolbarHeight`, so it subtracts the toolbar after scaling. That is not the width the branch goes on to produce, so near the boundary the wrong branch can be chosen. I make the condition compute `scale * (Height - toolbarHeight)`. It then tests exactly the width the branch will assign.

The space buttons toggle together: clicking one flips its Checked state and sets the other button to the opposite. `btnWorldSpace_Click` sets World first and sets it again only when World ends up checked. When the click unchecks World, Local becomes checked but the gizmo stays in World space. `btnLocalSpace_Click` has the mirror problem. I am adding the opposite assignment in each handler's else branch, so the gizmo always takes the space of whichever button is left checked. I keep the early unconditional World assignment in the World handler. It is harmless, because the if/else now decides the final space.

The Visual Studio launcher opens the VisualStudio 9.0 key under LocalMachine with write access, but it only reads InstallDir. Asking for write access fails for ordinary users, and the empty catch hides the failure, so nothing happens. I open the key read-only. If the key is missing, OpenSubKey probably returns null and the GetValue call then throws. I route every failure to a message box that reads "Unable to start Visual Studio. " followed by the exception text, under the title "Unable to Create Project", so the user at least sees why nothing opened. The exception message for a missing key may not be very informative. It still needs a look whether a clearer wording is worth a separate check.

The related files appear to be fixing similar small editor faults in the same pass, and none of them depends on this file. Nothing else has to change here, because the handlers and the resize method are self-contained.

For tests, the scene graph behaviour is the most worth pinning down. An object with a null name must not throw, must be added to the tree, and must not be mistaken for a RigidManager or a helper. Named helpers such as "Arrow…", "Plane…" and "…Camera…" must still be filtered out. The space toggling can be checked by clicking each button twice and asserting that `Gizmo.VectorSpace` matches the checked button every time. For the resize, I would check that a container whose scaled height, once the toolbar is taken out, fits its width chooses the height-limited branch.